A load control Kr attached to a load pattern does not work against that pattern today. Entering LM should carry over to FEM. For a pattern used in the FE analysis, an LM of -1 should be reported as one GLC0007 error on LoadControlKr. Patterns whose ID contains "Harbour" should be skipped. Without this, Kr inputs on patterns go unchecked or break.

Today LoadControlKr gets at its owner through `this.Free` and reads the harbour marker from `loadCase.Name`. It also leans on `R.Msg`, `AddRules`, `ErrManager.Remove` and `Nullify`. These are probably not what the base class and LoadPattern provide here. The neighbouring model code uses `Parent`, `LoadPatternID`, `GetConfigurationValue`, `RegisterValidatableList`, `GetProperty(name)?.RemoveError()` and `base.ValidateObject`. I still need to confirm that each of these exists on the base. The cast to LoadPattern in ValidateProperty also has to go through `Parent`. Otherwise the cast to LoadPattern never succeeds, and validation and the FEM clamp are silently skipped.

I could add Free and Name to LoadPattern instead. I would rather follow what GmLoadModel already does and read the pattern through the partial class. So I will widen its doc comment to name LoadControlKr as a reader too. The harbour check then keys on LoadPatternID, not on the load condition that the GM entry uses. It stays a case-sensitive Contains.

The test should cover four things:
- FEM takes the entered LM of 0.8, and its InputType becomes Decimal once FEM differs from Default.
- An LM of -1 gives exactly one error, with GLC0007 in the message and LoadControlKr as the class name.
- Renaming the pattern ID to include "Harbour" makes validation pass again.
- All of this happens with the Kr assigned to the pattern, not built on its own.